The item-type enum has no single naming: each area of the app uses its own member names for what are the same three kinds of item (no batch/serial management, batch-managed, serial-managed). Because of this, code that passes stock and item types between screens, events and the demo client does not agree. I want one consistent set of names used everywhere, so the classifications line up and stay easy to read.

In this event handler, the stock query switches on stockSelected.ItemType. It uses non_manage_b_serial to show the "select a batch or serial item" message, batch to open the batch screen, and serial to open the serial screen. The print-label path and the selection handler also compare against non_manage_b_serial, to allow normal-label printing and to hide the serial/batch button. Other places name the same cases differently: BatchItem/SerialItem/GeneralItem, SimpleItem, ItemManagedByBatch, IT_Batches/IT_None, BATCH/SERIAL, ItemInstance. These cannot all belong to one enum, and they make the three-way split hard to follow. The fix is to settle on Normal, Batch and Serial and rename every reference in every file. I don't want to add aliases, because that keeps the confusion alive. The behaviour here stays the same: the normal case still shows the information message, prints labels and hides the button.

The renaming is mechanical in this file, but in other places it is not. In the demo client, the transfer builders all set ItemInstance, and that has to become Normal, Batch or Serial depending on which path builds the stock. A test should check that the query, print and selection branches route normal, batch and serial stock as they did before. It should also check that the demo data's item types match the OfType filters for batch, serial and normal.